The georeferencing options page lets users pick which residual directions to show and which from-point, to-point and link symbols to use. Those choices never reach the georeferencing engine, so the display doesn't follow them. They should take effect once the options are confirmed.

This class already wraps engine calls on a QueuedTask. For example, it fetches raster properties for a session through DataSourcesRasterModule.GeoreferencingService. There is no call that pushes the display settings across. The options view model keeps a GeoreferencingSettings object holding the Forward, Inverse and ForwardInverse flags and the symbol XML strings, but nothing hands that object to the service. I'll add UpdateSettingsAsync. It builds a native property set through RasterTypeService.CreateNativePropertySet and fills it. Then it calls GeoreferencingService.UpdateSymbolSettings. The work runs on the MCT, like the other calls here.

I'll name each key with nameof on the settings properties, so the keys stay tied to the property names. Hand-typed strings could drift. The engine probably matches on those names, and that still needs a check. The symbol strings can be null or empty because the view model treats them that way, so the engine side should tolerate them. The colours and preview images stay local to the page and are not sent. A test should capture the property set handed to UpdateSymbolSettings. It should check every key and value, including the default of Forward=true.